The program's startup sequence calls each module's initialization entry point, but these entry points go by a mix of unrelated names. Some are short, unclear ones such as ec, ef, eg and eh. Others are misleading, such as ResetState, ResetLoadState, ReservedPawnStep and Placeholder. Only GraphABC follows the InvokeModuleInit convention. Module initialization should be named the same way everywhere, so the startup code is readable and new modules fit the same pattern.

The startup block in the Game namespace sets PABCSystem.IsConsoleApplication to false and adds the locale and full_locale entries to __CONFIG__. It then calls one static method on each implementation class in order. The GraphABC call already goes through InvokeModuleInit, but the rest use ec, ef, eg, eh, ReservedPawnStep, ResetState, ResetLoadState and Placeholder. Several of these names suggest behaviour the methods don't have. ConstructorMap's ResetState and LoadMap's ResetLoadState have empty bodies. PAWN's ReservedPawnStep is empty and documented as having no effect. PlayGame's Placeholder just returns. So the names describe something other than "this module's init hook."

I'll rename each entry point to InvokeModuleInit, matching GraphABC, and update every call in this sequence. The call order and the LoadTextures ResizeSpriteArrays call stay as they are. I won't remove the empty hooks, even though the sequence suggests they could go. A uniform hook per module keeps startup symmetric and gives each module a place to add init logic later. The PABCSystem, PABCExtensions, __RedirectIOMode and GraphABCHelper definitions must be renamed too. Any other callers of the old names still need a search. A test should check that startup still builds and runs its initializers in the same order, and that the locale configuration is set as before.